The pin planner only knows about the pins of the FPGA board itself. Boards like ours have connectors, such as CRUVI LS, where extension boards plug in, and there is no way to say that an extension sits on a connector or to assign design ports to the extension's own named pins. Users have to work out by hand which FPGA pin each extension pin lands on. I want to put an extension on a connector and see it with its own picture. Its pins should be assignable by name, and the constraints should still name the real FPGA pins. The choice should be remembered in the project.

Right now `HardwareGuiViewModel.Load` takes a `JsonObject` and an `FpgaModel`. It joins each pin element of the picture to a pin by searching `model.PinModels` for a matching `Pin.Name`. That ties picture loading to the board model. An extension has its own picture and its own pin models, so it needs to resolve names against a different set of pins. The picture element types are also fixed to Pin, PinArray, PinBlock and Text, so nothing can stand for a connector on the board picture.

I'll make `Load` take a `Func<string?, FpgaPinModel?>` in place of the model. The board caller passes a lookup over the board's `PinModels`, and an extension passes a lookup over its own `PinModels`. I prefer this to adding a second overload or passing a pin list, because the caller decides the scope and `Load` stays ignorant of models. I'll also register a "CruviLs" discriminator on `HardwareGuiElementViewModelBase`. That way a board picture can place a connector element, which the planner then ties to the matching interface by `Interface` id.

For the extension itself I want a small observable wrapper around an `FpgaExtensionModel`. It starts its picture load as soon as it is constructed. Reading the picture file is disk work, so it goes through `Task.Run`, and `IsLoading` tells the view when to show a placeholder. If the definition has no `Gui`, `GuiModel` stays null and loading just ends. The picture path is resolved beside the definition file with `FpgaBase.Beside`. One edge case: an extension pin name in the picture that matches nothing simply gets a null `PinModel`, the same as on the board today.

Other parts have to follow. The planner now builds the board picture with a lambda and wires the CruviLs elements. It restores extensions from project properties and matches constraints by `BoardPin`. Saving writes `BoardPin` names, so an extension pin turns into the real FPGA pin. A test should check three things. A board picture still joins its pins by name. An extension picture joins only the extension's pins. A saved constraint for an extension pin names the connector's FPGA pin and reloads onto the same extension pin.